The activity program filter treats a "None" stance as the unrestricted case. A user who is standing should see every playable activity, but the Standing stance currently matches nothing. The list should key on Standing so standing users get the full set.

Right now `hasActivity` is true only when some tile in `_dataList.TileDataList` has the matching `Type` and is playable for `_isSubscribed`. The stance must also be either `SimpleStance.None`, or `Sitting` with `AvailableInSitting` set. The comment admits that any other stance value matches nothing. So a program built with `_stance` set to Standing drops every activity. The unrestricted branch should belong to Standing. None is probably a leftover "not set" value rather than a real posture; related code is also moving `BadgeType` away from its `None` member.

I could write the condition as "anything but Sitting", but that would let unknown or unset stances show everything silently. I would rather keep the explicit check. That means None, and any value besides Standing and Sitting, still yields an empty list. I still need to check where `_stance` is assigned, so nothing keeps passing None, and I need to update the comment. Tests should pin down four things. Standing includes tiles that are not available in sitting. Sitting includes only `AvailableInSitting` tiles. Unplayable tiles are excluded in both stances. Other stance values give no activities.